Tests are not isolated from each other's saved settings. Under Mono, resetting the settings at the start of a test still brings back values that an earlier test saved into the temporary settings folder. The test order then changes results. Every test should begin from true default settings.

Ui.Start currently points XDG_DATA_HOME at a "wxprint-tests" folder under the temp path, so the user's real user.config is never touched. It then calls Settings.Default.Reset(). Under Mono, Reset() does not just restore the defaults. It reloads whatever user.config is in that folder. So if an earlier test called Save(), its values come back in the next test. The redirect keeps the user's file safe, but it does not keep the tests apart.

The simplest fix is to delete the whole folder, recursively and only if it exists, before Reset() runs. After that there is nothing left for Reset() to reload. I keep the path in a local variable so the same value is used for the environment variable and for the delete. Deleting the directory is easier than guessing where Mono nests user.config inside it. A test should save a changed setting, run Start again, and check that the setting is back at its default.